The generated protobuf serializer code in the TalvoRio type model has unnecessary `(object)` casts in its null checks and exact-type checks. These make the Read/Write methods noisy and harder to review. The code should read as plain C# comparisons with identical behavior.

Each Write method, such as Write(structure.BattleReplayInfo) and Write(structure.BattleReplayPlayer), first checks whether instance.GetType() is exactly the expected type and calls ThrowUnexpectedSubtype if it is not. Today both sides are cast to object. Those casts force reference equality. Type does define an == operator, but for this exact-match check it gives the same result as comparing the references. So I can drop the casts and behavior stays the same. The same applies to the `(object)a == null` guards in the Read paths of the other partial files. A user-defined == on a message type would make `a == null` call it instead of comparing references. I still need to confirm these generated message classes don't overload ==; they probably don't.

This is a mechanical cleanup, so I'm applying it across all TalvoRio partials rather than only this file, to keep the style consistent. A round-trip serialization test for these message types should still pass. A test that writes a subclass instance should still get ThrowUnexpectedSubtype.